When the image editor saves a copy under a name that already exists, and the existing file is larger, the old contents must not survive past the new image's end. The tests should show the copy is written over whole and ends as valid JPEG.

The existing save-as-copy test catalogues a PNG, opens the editor, saves to "copy.jpg" in the same folder, and checks that the copy reads as JPEG, that the database knows the copy, and that the source is still PNG. It only ever writes to a fresh path. If the save opens an existing file without truncating it, old bytes would remain after the new data. MagickImageInfo would probably still report JPEG because it reads the header, so the current assertions cannot catch this.

I am not changing the save code here, only pinning the behaviour. Before the window starts, I put 200000 zero bytes at the target path, which is clearly larger than a small coral JPEG. After the editor closes, I read the file back and assert that its last two bytes are the JPEG end-of-image marker, 0xFF 0xD9. Stale trailing zeros would break that. This is more direct than comparing file sizes, and the other assertions stay as they are.